In the browse tables for K_Udzielone_pozyczki, K_UdzieloneSwiadczeni, KOP and ROB_Ogolny_z_Typem, the bottom record row does not fit in the data area. Fourteen rows at a 20-pixel pitch need 280 pixels. The ROB_Ogolny_z_Typem panel is 272 pixels tall, and the other tables probably have the same size. So the last row is cut off, and a selection moved onto it is hard to see. Each table should show only as many rows as fully fit. Scrolling, selection and paging by a screen should follow that smaller window.

Each browse table builds a fixed array of row controls in its constructor, 14 today, and places them 20 pixels apart in DataPanel with `hoop * 20` or `i * 20`. At design time the array is left empty. Rows.Length then drives everything else. InitializeRow takes a window slot from 0 up to Rows.Length - 1. ChangeRow slides the window: when DataScroll.Value reaches dataScrollPosition + Rows.Length or more, dataScrollPosition becomes Value - Rows.Length + 1. NextScreen calls ChangeRow(Rows.Length). With 14 rows the last one starts at y = 260 and ends at 280. The ROB_Ogolny_z_Typem comment gives a 272-pixel panel, so the bottom 8 pixels of row 13 are clipped.

I could make DataPanel taller, or tighten the row pitch. Making the panel taller touches designer layout in every form and may push other controls around. Changing the pitch would break the 20-pixel row control height the comments rely on, giving overlaps or gaps. Dropping to 13 rows fits in 260 pixels, inside 272, and needs only the array size in each constructor. All scroll and paging arithmetic already reads Rows.Length, so it adapts on its own. I will not add a shared constant. Each table owns its own count, and I only change the count the same way in all four.

What else has to change is the commentary, which hard-codes the count and would mislead. That means the slot range becomes 0 to 12 and the last row sits at y = 240, spanning 260 pixels. The worked example in ChangeRow becomes 20 - 13 + 1 = 8, with row 12 showing index 20. In NextScreen, paging from index 3 now targets 16. Any other code that assumes 14, such as a hard-coded slot index or page size elsewhere, still needs a look. The design-time path with an empty array is unaffected.

A test should pin down that at run time each table has Rows.Length == 13. It should check that Rows[i].RowNumber == i and that the last row's Location.Y is 240, below the 272-pixel panel height. Moving DataScroll.Value from 0 to 20 should leave dataScrollPosition at 8, with the selection in row 12. NextScreen should advance by 13, subject to TableRowChange's limit.